The student evaluation page mixes two naming styles. Its class and several members carry hand-picked descriptive names, while the values sent to the client, the cursor parameters and the rest of the project use the prefixed generated style, such as AV76UsuCod, AV40EdAConPro and A130EdaCodGru. This makes the page hard to match against the client-side attribute keys and against the other partial files of the same class. It also probably breaks how other code refers to the page and to the evaluation procedure. Every part of the page should use one consistent set of names, and behaviour should not change.

Today the page is declared as StudentEvaluationPage in several partial files. Its state lives in fields named UserCode, EvaluationConceptCode, EvaluationGroupCode, ProgramName, PeriodName and SubfileRowIndex, and it calls a helper named SetSubfileControlNames. Yet each AssignAttri call pushes these values under prefixed keys: "AV76UsuCod", "AV40EdAConPro", "AV44EsgNomPro" and "AV45EsGPerNom". One comment in the posted-rows code points out the mismatch outright: the client attribute is AV40EdAConPro, but the value comes from EvaluationConceptCode. The neighbouring fields already use the prefixed style, for example A245EdAPeriod, AV71periodo and A126EdACodMod, so the page is half one convention and half another.

The root problem is inconsistency across partial declarations that must agree exactly. The class name has to be the same in every partial file. Every field has to be spelled the same wherever it is read or written. That covers URL parameter parsing, the ajax refresh parameter reading, the posted-row reading, the cursor H00R02 and H00R03 argument arrays, the pro008 call, and the ref arguments to the evaluation procedure. The procedure itself is currently invoked as EdaValueCalculator. It probably has to be invoked under the project's own name, vlp303, to resolve against the rest of the project. I still need to check that class.

I considered keeping the descriptive names and only fixing comments, or adding aliasing properties. Aliases would leave two names for one piece of state and could not be used where the field is passed by ref, as it is in the procedure call. A partial rename would leave the class split across names. So I will rename to the prefixed form everywhere: AV76UsuCod, AV40EdAConPro, A130EdaCodGru, AV44EsgNomPro, AV45EsGPerNom, sGXsfl_59_idx and subsflControlProps_592. The parameters of gxgrGrilla1_refresh already shadow fields by name, so they should be renamed to match too, for example int AV40EdAConPro and string A130EdaCodGru. The group code is named as an A-prefixed attribute even though it is filled from a URL parameter and from posted rows. That is fine, because the name only has to be spelled the same wherever the field is read or written.

Ordering matters and must stay untouched. The row suffix still has to be padded to four digits before the control-names routine runs, so that every internal field name refers to the right row. The "viewer" first-parameter path still skips the remaining parameters. Numeric truncation through the casts stays as it is. The grid refresh reads its arguments in the fixed order the client sends them, so renaming must not reorder anything.

Beyond this file, the other partial files need the same class rename and field renames. That includes the CheckSecurityRowR059 call, which takes the row suffix, and the field declarations, which probably sit in a partial file I have not touched yet. Any routing or handler registration that names the page class also needs a look, as do summary comments that mention the old procedure name.

A test should confirm that the project compiles with all partials agreeing. It should also confirm that a request with user code, concept, group, period, periodo, program name and period name still sets the same client attributes with the same formatting: concept to 6 digits, period to 5, periodo to 2. It should check that grid row suffixes still come out as "0007" for row 7, and that the cursors receive their arguments in the same order as before.